In the sandbox turn handling, two locals have misleading names. The result of `SandboxLogic.TeamHasWon` is stored as `isPlayerWinner`, though it is true whenever any team has won, including Team B. The attack log from `PerformAction` is called `cardUseData`. The names should say what the values hold, so that nobody reads a "player won" check where the code means "some team won". Behaviour must not change.

Right now the turn code calls `SandboxLogic.PerformAction`, which outputs a `CreatureAttackLogData` into a variable called `cardUseData`. It then calls `SandboxLogic.TeamHasWon(out TeamType aliveTeam, creatures)` and stores the bool in `isPlayerWinner`. That bool is only "some team has won". Whether the player (Team A) won depends on `aliveTeam`. Two of its three uses already pair it with `aliveTeam == TeamType.TeamA`. The third, `isPlayerWinner && lastStage`, goes on to `FinishGame(aliveTeam)`. `lastStage` is true when `aliveTeam == TeamType.TeamB`, so that branch fires on a Team B win as well. The name invites someone to remove the `TeamA` checks as redundant, and that would break the dungeon stage progression.

I'm renaming the bool to `teamHasWon` to match the method that produces it, and `cardUseData` to `attackData` to match its type. I'm keeping the conditions as they are rather than folding the Team A check into a separate local. Renaming is enough, and it leaves every branch exactly as it is now, including the experience calculation, the removal of dead Team B creatures, and the stage increment with `GenerateNextDungeonCreatures`.

Other usages of these locals further down the method still need a look, so every reference gets the new name. If `cardUseData` is never read, it is probably fine to leave it unused. A test should check the existing outcomes. A Team A win before the last stage advances `stage`. A Team A win on the last stage, or any win outside dungeons, finishes the game. A Team B win finishes the game without granting experience.